The equity-curve graph class no longer builds against the shared drawing and data-provider definitions. It still uses the old enum member names for graph type, mouse button, chart zone, draw mode, line style, draw scale, text format and calculation type. It also uses the old calculation request, settings colour accessor, text call and box-style call. Other graph classes are moving to the unified names. This one should match them so the project compiles and draws the equity curve as it does today. Its settings object should also exist as soon as the graph is created, rather than waiting to be assigned later.

Today CDrawEquityCurve refers to members such as enuGraphType.GRAPH_EQUITYCURVE, enuMouseButtons.vbLeftButton, enuPCDChartZone.CHARTZONE_TOP and CHARTZONE_BOTTOM, enuPCDDrawMode.PCMODE_COPY, enuLineStyle.LINESTYLE_DOT and LINESTYLE_SOLID, enuPCDDrawScale.PCSCALE_PIX and enuDPCalculationType.DPVAL_EQUITY. The sibling classes CDrawStrategyFinderCurve, CDrawParallelLines and the arc drawing are being moved onto one naming scheme: enuGraphTypeX, enuLeftButton, enuChartZonePricePlot, enuDrawCopyPen, enuLineStyleX. This class has to follow the same scheme or it stops compiling. I'm mapping each old name onto its unified counterpart by meaning, not by spelling. The top zone, where the unleveraged curve is drawn and hit-tested, becomes enuChartZonePricePlot. The bottom zone, which holds the leveraged curve, becomes enuChartZoneVolumePlot. The pixel draw scale used by DrawSelectionBox becomes enuScales.enuScaleScreen.

The data-provider call changes shape as well as name. GetDPCalculation now takes its parameters as a Single array, so the method index is wrapped as New Single() {i} or {nMethod}. The term stays CType(-1, enuTerm). The same call appears in three places: the hit test in the selection loop, DrawCurve and DrawSingleCaption. All three have to change together, or the caption and the curve could end up asking for different calculations. The settings accessor moves from nLineColor to Color. That affects GetProperties case 102, DrawCurve and the caption colour.

The caption text call loses its named arguments and becomes positional. The order is text, x, y, width, a zero, colour, font, then enuTextFormat.enuTextFormatLeft. The TDO_UNDERLINE option is no longer passed, so the caption probably stops being underlined. I accept that as the cost of the unified Text signature. If underlining matters, it should come back through the font rather than a separate option.

The selection mark in DrawSelectionBox moves from enuPCDBoxStyle.BOXSTYLE_X to enuLineFlags.B. Its comment still talks about an X mark, and the B flag probably draws a box, so the exact shape needs a look on screen. The 3-pixel extent on each side and the highlight colour taken from the background stay as they are.

The graph currently gets moSettings only when something assigns it. GetProperties, Draw and the helpers all dereference it, so a graph that is used before settings are loaded would probably fail on a null reference. I'm adding a parameterless constructor that creates a CDrawSettingsEquityCurve up front. Any later load then replaces a valid default instead of filling in a missing one. I chose this over null checks scattered through every method, because the other draw classes rely on their settings always being present too.

Nothing about control flow changes. A non-left button still clears the selection and resets mnSelectedMethod to -1. When mnMethod equals mnNumMethods every method is still drawn and tested. Methods whose BooleanValue(1) is false are still skipped in the all-methods view. The hedge is still drawn dotted, and the user's style is restored afterwards. A test should check the following:
- Type reports the equity-curve graph type.
- A new instance answers GetProperties 102 without throwing.
- A right click deselects.
- A click near a point on the top-zone curve selects the correct method, both in single-method mode and with every method shown.
- The leveraged curve still lands in the lower zone.